The command that edits FE mesh parameters (size, type, advanced and extrusion) calls the data collections' save routine and the window manager's dialog routine with named arguments that do not match what those routines take. The save calls pass a "silent" flag, and the dialog calls pass "validatedModelClass" and "model". The same kind of mismatch appears in several sibling commands. Every call should line up with the real signatures, so the project builds and both the dialog path and the scripted path keep working: saving state under the right stamp and opening each dialog modally with its view model.

The command has two routes into the four FE mesh parameter collections. In the interactive route it looks up the entity by id with FindHelper.TryFindEntity for the current _feMeshParamsType. It saves the entity under the command's Stamp before the dialog edits it, so cancel can roll back to it. Then it builds _viewModel through FEMeshParamsViewModel.GetViewModel and shows one of four dialogs through PreWindowManager.Instance.ShowDialog. In the scripted route it saves the entity under ActiveState.StampOfScriptExecuteCommand, dispatching on feMeshParams.FEMeshParamsType. Each save today passes a named argument silent, false in the dialog route and true in the script route. Each dialog call passes validatedModelClass: true and model: _viewModel.

The trouble is that these named arguments probably do not match the current signatures. As far as I can tell, the collection Save takes the entity and a stamp and nothing else. ShowDialog takes the dialog type, an isModal flag and a viewModel. C# rejects a named argument whose name is not a parameter, so these calls break the build instead of being quietly ignored. The sibling commands show the same drift. Add is called with stamp: where it expects commandStamp:, and AmConditions.Add with commandGenerated: where the parameter is enableUndo. Save is called with hasHistory: or linkingStamp:, AddScript with flags such as scriptExecuted: or logResult:, and ParserHelper.TryParse with throwExcIfFailToFindInCollection:. All of them need fixing together.

For the saves I drop the extra argument and call Save with the entity and the stamp. I do not add a silent parameter to Save. That would widen a shared collection API for one caller, and every other command would then have to think about it. It matters that silent: false and silent: true no longer differ. Before I settle on this I need to check what Save does with notifications and history, so that the dialog route and the script route both still behave correctly with the single form. The stamps stay as they are, Stamp in the dialog route and StampOfScriptExecuteCommand in the script route, so the undo and cancel grouping should hold.

For the dialogs I map the old arguments onto the parameters that exist. model becomes viewModel and keeps passing _viewModel. validatedModelClass: true becomes isModal: true. The modal flag matters beyond naming. Right after ShowDialog the code reads _viewModel.DialogResult.GetValueOrDefault(), and a null result counts as cancel. If the dialog were not modal, that check would run before the user had answered and would always take the cancel branch. So isModal: true is required, not a cosmetic rename.

The edge cases are mostly in the untouched branching. When TryFindEntity fails for the current type, feMeshParams stays null and nothing is saved or shown. The final else in the dialog block falls through to the extrusion dialog for any type that is not size, type or advanced, and I keep that. In the script route a type that matches none of the four branches saves nothing, and that stays the same as well.

Tests should pin down several things. Editing and confirming each of the four parameter types applies the change. Cancelling restores the state saved under Stamp. A null DialogResult behaves as cancel. Running the command from a script saves under StampOfScriptExecuteCommand so undo of that script step restores the previous values. The sibling commands need a build check, plus a quick run of the copy, add-layer, delete-layer and condition-copy paths to confirm their script history entries and undo stamps are still recorded.